The accumulated-recharge tab of the recharge window only shows a generic item-purchase page, so the test cannot check the real tier content: titles, VIP levels and per-tier text. The page should show a tab for each accumulated-recharge tier, and the test should pin that content down.

Right now the "Host/RJLeichong" prefab is registered as an ItemPur built on a bare root. The recharge test, after tapping the second tab, can only assert that an ItemPur_UIShow exists. That proves a page loaded, not that the tiers from charge_activity_prototype reach the screen. So I'm giving that prefab a real RJLeiji page. It gets a tab per tier, cloned from a template that is the first one, plus two slots, each with a picture, VIP label, title and content. The recharge window builds its own tabs the same way, so I'm pulling that tab construction into a shared Tab helper instead of writing it twice. The UITexture needs a material, and the pictures load from resources.

The test should check the first tier's title ("累计充值60钻石") and that the second slot's VIP label is disabled. Then it taps the second tier's tab, found through indexHost's parent, and checks that the first slot's content reads "成为VIP2，商城购买九折" and its VIP level reads "2". Those expected strings probably come from the prototype data, which I still need to confirm. The first-recharge page must also be gone.